Every time a GLUForm takes a snapshot of itself, it asks Unity for a temporary render texture and never gives it back. Repeated snapshots pile up GPU memory and render textures. Each snapshot should leave no temporary render target behind once it finishes.

In the snapshot path, the form saves RenderTexture.active and then assigns the result of RenderTexture.GetTemporary, sized to width by height with a 24-bit depth buffer and ARGB32, straight to RenderTexture.active. It renders into that target with GLU.viewport overridden, reads the result into the snapshot texture (either a new one or _snapshot.texture), and then restores the old active target. Because the temporary texture is never kept in a variable, nothing can call ReleaseTemporary on it, so Unity's pool keeps it allocated. That is the leak.

The fix is to hold the temporary in a local and release it after the old target is restored. Releasing only after the switch back means the texture is never released while it is still the active target. The pixels have already been copied into the snapshot texture by then, so releasing costs nothing. If snapshots are taken often, repeated calls should reuse pooled textures and stop growing. Any early return or exception between GetTemporary and the release would still leak, and that path probably needs a look. A test should take many snapshots and check that memory stays flat and the snapshot content is still correct.